The default minimum width and height for split areas are written as bare numbers, 10 and 5, in several places, including the fallback in getMinWidth and getMinHeight. If the default changes, every copy has to be found and edited by hand, and a missed copy leaves the defaults out of step. The defaults should be defined once and used everywhere.

Today getMinWidth starts from 10 and getMinHeight starts from 5, and the switch on mCurrentSplitAreaControl.ControlMediaType overrides that for the media types it lists. Media types not listed keep the hard-coded number. Common already has SPLIT_AREA_MIN_WIDTH set to 10, and the min-height fields there are currently literal 5s whose comment says they match SPLIT_AREA_MIN_HEIGHT. So I can use the Common constants directly, and behaviour stays the same as long as SPLIT_AREA_MIN_HEIGHT is 5. I'll confirm that value before relying on it.

The same cleanup needs to happen alongside this: the settings form's default and blank-field values, Common's per-media min-height fields, and the 1920/1080 and path literals in MainForm. I'll also update the comments so they stop quoting the old numbers. A test should check that for a media type with no case in the switch, both methods return the Common constants.